Rejecting a task-level timephased suggestion (planned or completed work for a day) during the interactive project update review does not undo it. The review accepts such changes by default and writes them into the plan. When the user then ticks reject, the plan keeps the suggested value instead of going back to what it held before. In some cases the task's timephased value is not even read for the review. Rejecting a timephased change should put the plan's original value back for the day the change covers, so the review's accept and reject choices can be trusted.

In the timephased branch of the update loop, `DMPTask.ParseTimephasedProperty` rewrites `propertyName` by ref and fills `start` and `finish` from the change descriptor. The code then compares the rewritten name with "AssignmentTimephasedCompleted" and "AssignmentTimephasedPlanned" before calling `task.TimeScaleData`. The parser probably yields the plain task names "TaskTimephasedCompleted" and "TaskTimephasedPlanned" for a task-level change, so neither comparison matches and `values` is never filled for a task row. The comment above that call also describes the wrong names.

`ResetToOriginalValue` has more wrong with it. Its timephased branch declares its own `start` and `finish` as `DateTime.Today`, so it looks at today rather than the day the change is about. Its task branches test the same two assignment names that the assignment branches above them already test, so they can never be reached. The worst problem is at the end: when a value exists, the method assigns `originalValue = values[1].Value`. That reads the current plan value into a local and drops it, so nothing is ever written back. Rejecting a change the review has already applied therefore leaves the suggested value in the plan.

My fix has three parts. First, compare against the task timephased names in both the update loop and the reset method. Second, give `ResetToOriginalValue` two extra parameters, `start` and `finish`, and drop its local dates, so the reset uses the range that was parsed for this change. Third, flip the assignment so it writes `values[1].Value = originalValue`. One option is to re-parse the property name inside the reset method. Passing the parsed range in is simpler, because the caller already holds it, and it keeps a single parse per change. Both reset call sites need the new arguments: the one that sets `UserMadeSelection` to true and the one that sets it to false. I still need to confirm that `start` and `finish` are in scope at both of them.

Some edge cases stay as they are. A null `originalValue` still leaves the plan alone. Non-timephased fields still go through `SetField` as text. The `values.Count > 0` guard still protects the indexer. The write touches only `values[1]`, the first day of the range, and I will say so in the method's comment. A change whose range covers several days would only get its first day restored. The suggestions I know of carry a single day, but that is worth a later look. The assignment branches keep their names, and I am not changing them here.

The reset method's task branches use `pjTaskTimescaledActualWork` for completed and `pjTaskTimescaledWork` for planned, which matches the update loop. Once the names are fixed, both paths read and write the same timescaled field.

A test should cover the whole round trip through the review. It should open a plan, set a task's timephased work for one fixed day to a known value, and send a "TaskTimephasedPlanned" suggestion with that day's ticks as start and finish. With auto-accept on, it runs the interactive update and waits until the plan shows the suggested value. It then ticks the reject checkbox and waits for the dialog's user action to return to none. After pressing done, it asserts that the task's work for that day is back to the original number. That single assertion covers the name mismatch, the wrong dates and the missing write together.